The level-up popup's buttons do nothing when clicked. Close, Goto, the popularity Award button and the VIP Award button never reach their handlers in GUILevUp. The queue never advances, and the popularity screen cannot be opened from the popup to claim a level prize. These buttons need to work.

GUILevUp already has private handlers for its four buttons. OnClickCloseBtn and OnClickPopAwardBtn call LevUpWithUIMgr.Instance.showNext(). OnClickPopAwardBtn then opens the popularity screen through GUIPopularity.OpenPopularTitle with the player's own card. OnClickGotoBtn advances the queue before jumping to m_LevView.gotoId. The problem is that nothing routes a click to these methods. The click path probably dispatches through MonoToScriptBase and looks handlers up by the name registered with the MonoToScriptFun attribute. Methods without that attribute are never found. The fix is to tag each handler with a name of the form "GUILevUp.OnClickXxx". I won't make them public or wire them up by hand, because the attribute looks like the convention other screens use, though that is worth a quick look. The registered strings have to match whatever the prefab's buttons reference. I should check that in the asset rather than assume it.

The test should start from a popularity level-up sent at login. It should check that the popup's PopView shows the level title and the level reached. Then it clicks AwardButton and asserts that the popup closes, LEV_UP is destroyed, and the popularity screen opens and asks for the claimed prizes. An older test opened that screen directly through OpenPopularTitle and so skipped the broken button. I'll retire it in favour of the level-up path.